listDomainGroupsInWindowsLocalGroup creates a placeholder JObject that is never used. The value is always overwritten before the method returns. This clutters the method and hides what it actually returns. I want the method trimmed to state its result directly, with behaviour left unchanged, as part of a general tidy-up.

Right now listDomainGroupsInWindowsLocalGroup declares dynamicObj as an object and sets it to a new JObject up front. Inside the try, only groupNames is filled. After the try/catch, dynamicObj is unconditionally reassigned from getGUIDofDomainGroup and then returned. So the initial JObject is never read on any path, including when an exception is caught and logged. The variable only adds noise. I'll drop it and return the result of getGUIDofDomainGroup directly. The call stays after the catch, so partially collected names are still resolved after an exception, as the comment says.

This is the same kind of cleanup I'm doing elsewhere: returning JToken.Parse directly, dropping a redundant BaseDirectory ToString, renaming arr to parameterNames. None of it should change behaviour. A test should confirm that the method still returns whatever getGUIDofDomainGroup yields for the collected names, both on success and after a caught exception.